Query-building code in the time-and-expense entry work item and elsewhere is full of explicit casts: entities and fields are cast to Expression before calling Restrict or IsNull, and QueryRow results are cast to DataRow. These casts add noise and hide intent. The wanted outcome is the same queries written without them, where the types already allow it, and with behaviour unchanged.

The method that finds the earliest and latest EntryDate for a staff member on a sheet date builds a SheetEntry query. It restricts by StaffKey, SheetDate and the time-entry type, plus an ActivityKey-is-null or time-method filter, then summarizes into "min" and "max". Right now it casts Entities.SheetEntry and Fields.ActivityKey to Expression and casts the QueryRow result to System.Data.DataRow. The other files cast entities to Expression the same way before calling DropAllBut, Restrict and LeftJoin, but other code assigns dataService.QueryRow straight into a DataRow. So the casts here look redundant, and I can drop them.

I leave the query logic alone. The restriction order, the `|` between the null test and the method check, and the summary definitions all stay as they are. The one thing I need to confirm is that `var` now infers the same types: exp should still be an Expression so SummarizeBy and QueryRow resolve to the same overloads, and row should still be a DataRow for the null check and the reads after it. The compiler should confirm that, and the existing behaviour tests for min/max entry dates should pass unchanged. Those tests should cover the no-row case as well.